The generated CRM360 repository in Milerel.Web.Repositories.Generated.Base does not build against the current API and web assemblies. Its import block names namespaces that no longer resolve or are unused, and references to `Utils` are not unambiguous. Until the file compiles cleanly, the repositories cannot be built into the site or exercised from a test project against a running database. The wanted outcome is that this file, with its sibling repositories, compiles with behaviour unchanged.

The file opens with a long list of using directives, many of them broad. These include TIMSS.Shared.Exceptions, TIMSS.Shared.Utilities, several Milerel.API.Base namespaces (CustomerCommon, Properties, Exceptions, Resources), Milerel.API.Generated.RuleInfo and ClientAccessProxyInfo, and a handful of Milerel.Web.Common helper namespaces. My reading is that these are probably either missing from the referenced assemblies or contribute nothing, and that some of them likely bring a second type called `Utils` into scope next to Milerel.Web.Common.Utils. If so, every unqualified `Utils.` call becomes ambiguous. One option is to fully qualify each call site. Instead I will trim the imports to what the file really uses and add an alias, `Utils = Milerel.Web.Common.Utils`. That fixes the ambiguity in one line and keeps the method bodies as they are. The order repository gets the same treatment, with aliases for its own conflicting names. The accounting batch repository needs its `Global.GetCollection` calls pointed at `Milerel.Global`.

The risk is removing an import that some type in the body still relies on. Before dropping each namespace I need to search the file for types that only it provides, especially anything from the CustomerInfo or ViewModelOverrides namespaces. A test should pin down that these repositories compile and can be constructed with a state instance under a signed-in request. It should also check that the collections they fill through `Milerel.Global.GetCollection` come back from the test database.